Under Mono, calling FindWindow with Nothing for the class name or window name fails, so code that looks up a window this way cannot run there. Starting the key bar through the program's Main probably hits this. FindWindow should accept Nothing for either argument and behave as it does on Windows.

FindWindow is a VB Declare against FindWindowA with two plain ByVal String parameters. VB Declare applies its own default string marshalling to these, which the note I'm adding describes as a by-reference string, and Mono cannot pass Nothing through that form. Nothing is the normal way to tell FindWindow "match any class" or "match any title", so callers probably rely on it. Passing an empty string instead is not equivalent, because FindWindow treats "" as a real name to match.

I will mark both parameters with MarshalAs(UnmanagedType.LPStr). That gives a plain null-capable ANSI pointer, which matches FindWindowA and works for Nothing. It keeps the Declare, its alias and every caller as they are. Rewriting the declaration as a DllImport would also work but is a larger change for the same effect. Other Declares in SystemCtrl that take strings probably need the same look if they are ever called with Nothing.

A test should start the program through its Main under the UI driver and confirm the key bar appears with no error.